The start-up test checks the Quick Reference guide by looking for it as an open form at the end. That check does not reliably prove the guide was shown on start. The test should confirm that start-up with the quick-reference setting on actually shows the Quick Reference dialog, and it should confirm this reliably.

Right now Start_ShowsSummaryWithITunesReachedAndScanningUnderWay sets Settings.b_showQuickRefOnStart, builds the main form, and then runs a series of asserts. The last of these is that UI.OpenForm("QuickReference") is not Nothing. That only proves the form is open at that one moment. Some of the other tests treat dialogs through the UI harness's DialogsShown record: HelpTests checks that the Quick Reference shows up there, and the transfer test waits on it. If start-up brings the guide up as a dialog, it may be closed or not yet shown when the final assert runs, so the old check is probably fragile.

I'll follow the same pattern as the other tests. I'll clear UI.DialogsShown before building the form, then UI.WaitFor until it contains "QuickReference", and only then check the iTunes, library and timer state. Clearing the list first matters, because entries left over from earlier tests must not satisfy the wait. The old OpenForm assert then goes away.